The game class no longer builds against the reworked minor-empire code. The ownership state of a minor empire now lives in a shared enum instead of inside MinorEmpire, so the enumeration and the count of minor empires that are not yet integrated must be expressed against it. Callers also want Game.AssertNotNull to accept a typed reference directly, and to accept a message argument, so their call sites compile without casts.

Right now the game class walks its Empires array and yields, or counts, every MinorEmpire whose OwnershipType is below MinorEmpire.Ownership.Integrated. The comment there says this relies on the enum's declared order: every value before Integrated counts as not integrated. The ownership type has moved to MinorEmpireOwnershipType, probably in the Cyrotor.Game namespace, and the integrated state is now called Integration. So both comparisons have to target MinorEmpireOwnershipType.Integration. I keep the "less than" comparison rather than switching to an equality test, because several pre-integration states should all count. Before relying on it, I still need to check that Integration is declared after every non-integrated value in the new enum, since the comment's assumption carries over unchanged.

The file imports Cyrotor.Unity.Framework.Network. I swap that for Cyrotor.Game, which the new enum needs. I still have to confirm that nothing left in the file uses the network namespace, or the build breaks.

For assertions, there is an object-taking AssertNotNull already. I add a generic overload constrained to reference types and an overload taking a message. Both carry the same halt-on-null contract annotation, so analysis treats the reference as non-null afterwards, and both forward to the object version.

A test should pin down which empires the enumeration and the count include: minor empires below Integration are included, and integrated ones and non-minor empires are excluded. Both must agree on the same set.